The special-offer popups (wagon, boost, locomotive) reach into the Game.Model namespace only to name the config key for their store product id. The presentation code should look these ids up without depending on that model type, and should still resolve the same products.

Today the wagon popup's GetStoreProductId calls Context.GameModel.Definitions.GetSpecialOfferConfigDefinitionString with SpecialOfferConfigDefinition.WAGON_STORE_PRODUCT_ID. That constant is the only reason the file has a using for Game.Model. The boost and locomotive popups follow the same pattern. To cut that dependency, I pass the key as a plain string, "WagonStoreProductId", and drop the using. I do the same in the sibling popups with "BoostStoreProductId" and "LocoStoreProductId".

I could move the constants somewhere the UI layer may reference, but for three single-use keys a literal is simpler. The risk is a silent mismatch. I still need to confirm that each literal equals the value the old constant held and the key used in the special-offer config data. I also need to check what GetSpecialOfferConfigDefinitionString does with an unknown key. A test should pin down that each popup's GetStoreProductId returns the configured product id for its offer. Separately, the product list in the managers now uses $"pack_N". It has no placeholders, so the ids probably stay the same.